In ProcessShredLocal, ProcessUpload and ProcessDownload, the local declaration of tProgress (type ClassFTPFileProgress) has its variable name pushed further right than the neighbouring declarations. The names should line up in the same column as the others so the declaration blocks read cleanly.

Each of these three methods opens with a block of local declarations where the type is padded with spaces so that every variable name starts in one column, for example sMessage, lResult and tFolders. The ClassFTPFileProgress tProgress line is the exception. It has extra spaces after the type, so tProgress sits a few columns to the right of the names around it. This probably happened when the type was renamed to the longer ClassFTPFileProgress and the padding after it was never shortened.

The fix is whitespace only. I trim the spaces after ClassFTPFileProgress until tProgress lines up with the other names in each block. The longer type name still fits before that column. I could have realigned whole blocks or changed the indentation style, but that would spread a cosmetic fix across unrelated lines. Nothing about behaviour changes and no test is needed. All that remains is to check that the build still compiles and that these three spots are the only misaligned ones in the file.